The main-window alarm handling relies on bare numbers that hide their meaning. A source device type of 0 means "camera", and an m_DVRSelectFor value of 2 means "after the camera is selected, jump to the alarm's play time". Several calls also carry casts that add nothing, and one doc comment names a parameter that does not exist. This makes the alarm-click and alarm-playback paths hard to read and easy to break. I want this code to say what it means, matching the cleanup in the neighbouring main-window files, with no change to runtime behaviour or log output.

Today the alarm status handler sends an alarm to Mpanel.opeIconStChg only when almst.srcDevType is 0 and srcType is not 6. Nothing at that spot says that 0 means a camera. In Rpanel_AlmPlayBtnClick, each branch that has to select a different camera first sets m_DVRSelectFor to 2 and then calls m_mpu.CameraSelect. A comment says 2 marks a selection from the alarm list, but the value really drives what the camera-selected notice does next, which is to jump to lSelPly.playTime. The manual-record path in another file uses 3 in the same field. Readers have to trace both meanings by hand.

The fix I want is to use the existing named values instead of the literals: the camera entry of DevCmd for the device-type check, and GetCamSendData.SEND_TIME_ST for the alarm-play selection. That lines up with the sibling handlers, which will compare asta.srcDevType against the DevCmd camera value and set SEND_TIME_DT for record start. I would rather reuse those enums than add local constants in this file. A second name for the same number could drift out of step with the code that reads m_DVRSelectFor. I'll also rewrite the comment above the first assignment so it says what the value causes, not where it came from.

Before I rely on this, I need to confirm that the DevCmd camera member really equals 0 and that SEND_TIME_ST really equals 2. If either differs, the "cleanup" quietly changes which alarms update icons, or what happens after a camera selection. The casts have the same risk. I want to drop (short) in front of m_XMLs.UnitID and Ucid in the CameraSelect calls, both in the play handler and in the alarm-click path that compares wUID. That only compiles cleanly if those values already have a type CameraSelect accepts. I still need to check the declared types of Ucid and UnitID and the CameraSelect signature. I also want to be sure that no other overload gets picked silently once the casts are gone.

SystemRequest((Int16)1) can become SystemRequest(1), because a constant int literal converts implicitly. The log line can then state "[RequestType:1]" directly. The old string built "1" from ((Int16)1).ToString(), so the logged text stays byte-for-byte the same. The Global-numbering branch passes (short)lSelPly.camID and still calls CameraSelect(0, 0, ...), so I'll leave that argument alone. I'll also fix the XML doc on Rpanel_AlmPlayBtnClick so the param tag names arg instead of cla, which avoids a documentation warning.

Other files need the same treatment so the project reads consistently. The search handler uses bare 7 and 0 for getStructureList and can switch to the control XML code and structure-type enums. The alarm-status handler has the same srcDevType comparison and short casts on SystemRequest. The manual-record start uses m_DVRSelectFor = 3. The camera-tree rebuild uses misnamed temporaries for getCameraNumber. Unused using directives can go as well.

Because the intent is zero behaviour change, tests should pin the observable outcomes. A camera-sourced alarm, whose srcType is not 6, still updates the camera icon, and a non-camera device type still does not. Playing an alarm from another unit, or for a different camera, still ends with the time bar jumping to the alarm's play time once the selection is confirmed. Same-unit, same-camera playback still sends no selection. The AllReset and CameraSelect debug log lines keep their exact text.